Creating or editing a redline note changes shared state it should not touch. Forcing the note font to size 15 changes the font held in the global annotation options. Editing a note taken from a redline holder also changes the holder's own text, its anchor, alignment and font, because the copy shares that text. Notes should be independent, so that edits reach neither the annotation options nor the original redline.

Right now the create path takes `annotationOptions.annotationFont` by reference and calls `setSize(REDLINE_FONT_SIZE)` on it. That quietly rewrites the font stored in the engineering context's annotation options, so every later user of those options sees size 15. The edit path copies the holder's redline with `MemberwiseClone`, which is shallow. It then takes the front `Text` from the list and mutates it in place with `setAnchorPoint`, `getBundle().setFormat` and `getBundle().getFont().setSize`. Since that Text object is shared with the holder's redline, the holder changes as well.

I could make Redline's clone deep. But the shallow copy is used as is here, and changing clone semantics could affect other callers. I'd rather treat the shared text as immutable in this code. When creating, I build a new `FontDescription` from the option font before resizing it. When editing, I copy the bundle with `new TextBundle(text.getBundle())`, apply format and size to the copy, and install a fresh `Text` via `redline.setText`. One thing still needs a look: whether the TextBundle copy constructor also copies its font. If it only copies the reference, `bundle.getFont().setSize` would still reach the holder's font, and I'd need a font copy there too. The comments should change to describe replace-rather-than-mutate. Tests should check that the annotation options font size stays unchanged after a note is created, and that after an edit the holder's text keeps its old anchor, format and font size.